The TeldaBex conversion code no longer builds against the current ValtaRa and DordaLixInterface libraries. Enum types that the two libraries used to share are now separate, with their own member names. Several enum members, such as Cel/Fhr, Undefined and None, have been renamed. The calibrator's module collection type now has a different name. The converters need to compile again and pass the same values between the two sides as before. That covers repeat types, checklist statuses, wave forms, contact types, pressure types and temperature scales. Nothing should change silently in results or in what is sent to calibrators.

In this file, several values are assigned straight from DordaLixInterface objects onto ValtaRa objects. One is the checklist repeat status, written onto the ResultCheckList in two places. Another is each checklist item's Status. A third is the weighing point's RepeatType, which every weighing point overwrites, so the last one in the repeat wins. The calibrator lookup also declares its module collection as ValtaRa.Modules. Once each library has its own enum types, these assignments stop compiling. The module collection type on IOModules is now CalrModulesList, so that declaration has to change too.

The least disruptive fix is an explicit cast at each boundary to the ValtaRa enum: ValtaRa.Constants.CheckStatus and ValtaRa.Constants.RepeatTypes. I also update the local's declared type to CalrModulesList. I could write mapping switch statements member by member, which would protect against reordering. But the casts keep the current behaviour, and they match how the other converters handle ContactTypes, WaveForms, PressureTypes and RequireResultNote. The risk of the cast approach is that a C# enum cast silently carries over any underlying integer. So I still need to check that the underlying values of CheckStatus and RepeatTypes line up between the two libraries. If they don't, an explicit mapping would be needed.

Elsewhere, the same break calls for other edits. Some files get using aliases that pin Constants to ValtaRa.Constants, and IOBlock types to one library, to resolve ambiguous names. Renamed members need updating: TempScales.C and TemperatureScales.C/F, Units.UNDEFINED, States.UNDEFINED, RJModes.UNDEFINED, PressureTypes.ABSOLUTE and Categories.DigitalVariable. Quantity switch cases now use cast Quantities members instead of the old constants. Renames like None becoming UNDEFINED need care. A meaning could shift, for example RJMode NONE versus UNDEFINED, and the driver's handling of that should probably be checked.

Tests should pin down round-trips for each cast enum. Every CheckStatus value on a checklist repeat and on its items should arrive unchanged. Every RepeatType on weighing points should arrive unchanged, with the last point deciding. The module specs path should still remap an Undefined pressure type to ABSOLUTE. Temperature scaling should still send C only for Celsius and F for anything else.